The data contract class carrying a list of `InstrumentExtraItem` entries loses everything assigned to it. `Items` and `ExtensionData` always read back as null, and `PropertyChanged` subscribers are never notified. Values should round-trip through serialization, and bound listeners should be told when `Items` changes.

Right now every accessor on this class is a stub. The `ExtensionData` and `Items` getters return null, the setters discard the value, `RaisePropertyChanged` does nothing, and the `PropertyChanged` add/remove accessors ignore the handler. Any data the serializer or a caller sets is therefore lost. Unknown members can't round-trip, and UI binding never updates. The same stubbing is present on the other instrument contract classes (trading-hours, instrument, instrument list), so I'm fixing them together in one consistent style.

I'll back each property with a field (`extensionDataField`, `ItemsField`) and keep a delegate field for the event, whose add combines handlers into it and whose remove takes them out. The `Items` setter stores the value and then raises `PropertyChanged` with "Items". `ExtensionData` stays silent, as the generated pattern expects. `RaisePropertyChanged` uses a null-conditional invoke so it is harmless with no subscribers. I'm not adding equality checks before raising, so reassigning the same list still notifies. A test should set `Items`, read back the same list, confirm a subscriber receives "Items", confirm an unsubscribed handler stops firing, and confirm `ExtensionData` survives a DataContract round-trip. The backing fields probably need declaring if they aren't already.